The picture filters don't look as they should. The window only knows "linear or nearest" sampling, fixed when the window opens: Sharp is nearest and every other filter is plain linear. CRT therefore looks just like Even, with no scanlines, and the curvature option has no effect. The filter should be applied when the game starts, including when the launcher's window becomes the game's. CRT should draw its scanlines, and curvature should be kept for renderers that can show it. Filter choice is a visible setting, so it matters that each filter actually looks different.

Today the startup code turns `settings.Filter` into one boolean, `linearFilter`, meaning anything but `VideoFilter.Sharp`. It passes that into `SdlHost`'s constructor or `LauncherHost.Open`, and again into `host.Reopen` when the launcher hands its window to the game. A boolean can't carry more than a sampling mode. CRT is sampled linearly like Even, gets no scanlines, and curvature is dropped. The cause is that the host decides how to draw the picture at window creation, from a flag too narrow for the filters we offer.

I'll drop `linearUpscale` from the constructor, from `LauncherHost.Open` and from `Reopen`. The host will instead be given the filter when the game starts. There it can be drawn by a filter renderer that knows the whole filter: the GPU shader path, or plain SDL drawing. The SDL path draws Sharp and CRT with nearest sampling and Even with linear, and lays scanlines over CRT. It falls back to a shader-free neighbour for filters that need a shader and only keeps the curvature flag. HD item textures keep their own scale mode.

`Reopen` now needs `frameless: false`, since the launcher's window probably has no frame, and `gpu: host.Gpu` so the renderer choice survives the switch. `DisplayLayout.WindowSize` takes two arguments now, and passing nulls should give the old default size. The audio trace must use `AudioEventKind.MidiByte`, but its "midi" text stays the same so old traces still compare. Tests should pin down the sampling mode for each filter. They should also check that CRT scanlines appear only when the output is at least twice `Screen.Height`, and that the filter is right after the launcher reopens the window.